On the multiplayer match-over screen, the picture button never appears on its own after the results are shown, so a player cannot reach the sharing picture unless something calls it by hand. The results animation should reveal the button once the snapshots have had time to be taken.

Right now the death-menu animator sits on a separate child object named "DeathMenu" under the menu. Animation events only reach components on the animator's own GameObject, so an event on that child probably can't call the menu's ShowPictureButton. Also, the NoTrophy state lasts only 1 second and has no event at all. That is why the match-over test has to press MenuMatchOverMP.ShowPictureButton itself after waiting. I will put the animator on menu.gameObject instead of a new child, so events land on the menu. NoTrophy will last 5 seconds, firing ShowPictureButton at 5 before it moves on to ResultsIdle, which gives the snapshot rig time to capture first.

Moving the animator also moves the GetCoins event, DoCoinUIUpdate. I still need to check that DoResultsShim, the component that forwards it, is on the menu's object and not on the old child. I also need to check that nothing looks up "DeathMenu" by name. The test should just wait 5 seconds without pressing anything. It should then assert that CaptureManager has a good capture and that the SnapshotCamera is inactive, which shows the snapshots were taken.